Component lookups in the NFC event handling of GameManager, and in similar scripts such as MissOut, still fetch scripts by passing the type name as a string and then casting the result. This style is deprecated in Unity. It hides typos and renames until runtime and costs an unneeded string lookup. The lookups should be type-checked, and gameplay should stay exactly as it is.

When the random value falls below 0.3, GameManager finds "ResetCoinDoubleTap" and calls GetComponent("ResetCoin"), casts the result to ResetCoin, and calls setResetCoin. In the branch for values of 0.6 and up, it does the same to reach WindMillRotate on "windmill" and BarRotate on "bar" before calling stopRotate on each. The string form returns a plain Component, so every call site needs an explicit cast. The compiler cannot tell if the string still matches a class name, so a rename would only surface as a null or cast failure while the game runs. I am switching each call to the generic GetComponent<T>(). It resolves the type at compile time and drops the cast. I am not adding null checks or caching these references here, because that would change behaviour and is outside this cleanup.

Behaviour stays the same: a missing object or component still gives a null reference, as it does today. MissOut's lookup of ResetMiss gets the same treatment, and other scripts probably use the string form too and need a look. A quick play test should trigger each random branch and confirm the coin reset, the yellow ball, and the stopped windmill and bar all still happen.